A few spots in the main form's code carry needless noise. One local in the context-menu click handler is never used. The notify-days check wraps a plain integer in a redundant conversion. The watchdog tick casts the timer interval for no reason. This clutters the code and probably raises compiler or analyzer warnings. I want it tidied without changing any behaviour.

Today the notify check compares _MainFunctions.FirstFound against DateTime.Now.AddDays(...). The argument is built as Convert.ToDouble(0 + (iDays - 1)). The "0 +" does nothing, and AddDays takes a double, so passing iDays - 1 directly gives the same value through implicit conversion. The comparison with <= 0 and the iDays == 1 branch after it stay as they are. In contextMenuStrip1_ItemClicked, the local tsClicked is assigned from e.ClickedItem and never read again, because every branch compares e.ClickedItem itself against items such as mnuDel. I can simply drop it. In tmrWatchdog_Tick the cast (int) tmrWatchdog.Interval is probably redundant, since the Interval of a Windows Forms timer is already an int. I should confirm that tmrWatchdog is that timer type and that iWatchdogCounter is an int before removing the cast.

I am keeping this to pure cleanup rather than also reworking the watchdog arithmetic or the date comparison. Mixing in a behavioural change would make it harder to verify. No other code needs to change. A check should confirm three things: the notification still fires for FirstFound dates within the iDays - 1 window, including iDays of 1 and 0. The delete menu item still removes the selected keyword. AbortSearch(true) is still triggered once the counter passes the idle time in milliseconds.